Watermark block analysis breaks when a block lies on the last row or column of cells and that cell is only partly inside the image strip. The scan reaches past the strip's edge. Blocks at the border should be measured only over the pixels that exist, so edge cells are handled correctly.

Right now the method works out startX and startY from the offset, the cell position, scale and origin. It then sets length and across to the full block size times scale, choosing blockWidth or blockHeight depending on horizontal. That size assumes the whole block fits in the strip. When the strip's width or height is not a multiple of the cell size, the final cell row or column is partial, and sampling along length or across goes past the strip's right or bottom edge. The strip is stored as a flat pixels array with stripWidth, so I can get the row count as pixels.Length / stripWidth.

I'll cap each extent at the distance left to the matching edge. Along the horizontal axis that is stripWidth - startX, and along the vertical axis it is rows - startY. Clipping inside this method keeps the callers simple, and the scan just sees a shorter block. I still need to check that the later line-counting logic, which uses the fractions 0.25, 0.5 and 0.75 and the run lengths, behaves sensibly when the extents are small. A test should build a strip whose dimensions are not a multiple of the cell size and run the scan over the last row and column, checking that it stays in bounds.